After a match ends without a video, an interstitial that is reported ready but then fails to show goes unnoticed. Splash stays suppressed, the match-end flow is never told the ad failed, and no fresh interstitial is loaded. A failed show should be reported, and a new ad should be ready next time.

Today `ShowInterstitial` suppresses splash as soon as an ad is ready. Only `onInterstitialAdClose` turns it back on. `onInterstitialAdFailedToShow` just logs, so a failed show leaves splash off and never dispatches `InterstitalFail`. The match-end caller then waits on nothing. The rewarded-video listener has the same gap when a video closes unrewarded or fails to play. I plan to make the failed-show callback queue, through `eventManager.AddEvent`, the same splash re-enable that close does, and then dispatch `InterstitalFail`. I prefer reusing that existing event over inventing a new one because the "no ad ready" path already sends it, so listeners already know how to handle it. I still need to check where the follow-up reload comes from, probably one of those listeners.

For the test, the SDK stub's `ATSDKAPI.notWatched` flag forces the show to fail. I reset it in a `finally` block so later tests are unaffected. The test should pin three things: `onInterstitialAdFailedToShow` is logged, `show.ad.interstitial` is not logged, and `ATInterstitialAd.Instance.hasInterstitialAdReady(ToponAdv.interstitalId)` is true afterwards. That last check needs the `AnyThinkAds.Api` import.